The memory pool allocators in VideoLib.Utils are not safe when several threads use them at once. Allocating or freeing arrays while another thread creates a new size bucket or calls FreeAll can corrupt the internal dictionaries or throw. Decoding and encoding run in parallel, so the allocators need to work correctly under concurrent alloc, free and free-all calls.

Right now MultiMemoryPoolAllocator.AllocArray and FreeArray check pools.ContainsKey outside the lock. They take mutex only when they insert a new SingleSizePool, and then they read pools[size] unlocked again. That is a check-then-act race. Two threads can both miss the key and each create a pool, so arrays go into one pool that the other thread then overwrites. A reader can also hit the dictionary while another thread is resizing it. Likewise, MultiMemoryPoolAllocator.FreeAll, SingleSizePool.FreeAll and MemoryPoolAllocator.FreeAll walk and clear their collections with no lock at all, so a concurrent alloc or free can hit "collection was modified" or a corrupted Dictionary.

My fix takes mutex around the whole lookup-or-create in AllocArray and FreeArray. I copy the SingleSizePool reference into a local and call AllocArray or FreeArray on it outside the outer lock. That keeps the per-size pool's own locking separate and holds the outer mutex only briefly. Each FreeAll clears under the same lock object its class already uses: lockobj in MemoryPoolAllocator, mutex in the others. I still need to check that SingleSizePool's alloc and free take its mutex, so the new FreeAll lock actually excludes them. One edge case: a thread that grabbed a pool reference just before FreeAll may still return an array into a pool that has been dropped. That is harmless but leaks reuse. A test should run many threads that alloc and free mixed sizes while FreeAll runs repeatedly, and assert there are no exceptions and that returned arrays have the requested length.